Barriers in the test scenes have no visual part: nothing shows a barrier tipping over or raising dust when the runner hits it. The obstacle scenes also lack a small barrier variant to place in levels. Barriers should react visibly when hit and be reusable from the obstacle scenes.

Right now GameScenes.Barrier() is private. It builds a pooled Barrier root and adds a "bottom" node, a BarrierCollision, and an EffectOnCollision that spawns hit particles while excluding the "Ground" tag. Nothing on it handles the look of the barrier, so there is nothing to rotate it or spawn a DustCloud after a collision. I want to add a Cmp_BarrierVisual on a "visual" child node, matching how the big barrier gets its BigBarrierVisual. Putting it on a child rather than on the root probably keeps the visual apart from the collision and pooling components.

ObstacleScenes needs to register "_obstacles/Barrier_micro" by calling Barrier() and then scaling the result down. Because of that, Barrier() has to become internal. That is simpler than copying the construction code. A test should check that when the runner hits a Barrier, its z rotation changes and a DustCloud shows up near its x position.